The serial port logger writes nothing when it runs under Mono, because the data-received event it waits on never fires there. It should capture incoming serial data to its log files on Mono as well, without changing how logging works elsewhere.

Right now the constructor opens the port at 38400 8N1 and subscribes port_DataReceived to the SerialPort DataReceived event. That handler pulls whatever bytes are available and hands them to writeToFile when numBytes is above zero. Mono never raises DataReceived, so on that runtime the handler never runs and nothing gets logged. Instead of relying on the event, I'll start a background thread after Open that calls port_DataReceived in a loop for as long as port.IsOpen is true. I'll keep the handler as it is, because all the file-writing logic already lives there and it gets the port through its sender argument. Passing null for the event args should be fine, but I still need to check that the handler never reads them.

A blocking read with no timeout could hang the thread forever, so I'll set ReadTimeout to 500. Each TimeoutException gets swallowed and the loop goes around again. When the port is closed from the finalizer or anywhere else, the read throws something other than a timeout. The outer catch ends the thread quietly. IsBackground keeps the thread from holding the process open. A test should check that bytes arriving on the port end up in the file, and that closing the port makes the thread exit cleanly.